The rally result screen and several other scripts still start their coroutines through `StartCoroutine_Auto`, an older MonoBehaviour entry point that the engine now flags as deprecated. It clutters the build with warnings and could stop compiling in a later engine version. The wanted outcome is that every coroutine launch uses the standard `StartCoroutine`, with screen navigation, score submission and race-end handling behaving exactly as they do now.

In the rally stage result screen's touch handling, once no touches remain, the code looks at which button flag is set. Depending on the flag, it starts a scene-loading coroutine (`CargarEscena` with the classification list, the timed-stage ranking or car selection), or it starts `submit_highscore` with the pilot name from `PlayerPrefs`, the stage time text, the circuit and the selected car. Every one of these launches goes through `StartCoroutine_Auto`. The logic is fine; the issue is only the deprecated call. `StartCoroutine(IEnumerator)` takes the same enumerator and does the same job, so swapping it in is the natural fix. Calling the string-based overload or restructuring the flag handling would only add risk to a change that is about API hygiene.

The arguments stay exactly as they are, and so does the dangling-else layout. I won't touch the surrounding state changes either: `boton_subir_score_pulsado` is cleared before the submit, the buttons are hidden, and `modo_juego` is set to "RALLY_WC" before loading car selection. That keeps the change free of behaviour differences. Because this is a bulk replacement, the same edit has to go into the other scripts that use the old call: the timed-trial result screen, the ranking list, the scene music, the limiter trigger and `GameLogic`'s race-end and control-detach coroutines. I still need to search the rest of the project for any remaining uses.

There isn't much to test at the unit level. The check is that the project builds without the deprecation warnings. I would also tap each button on the result screen and confirm the right scene loads and the score submits only once.